The print-model property getters in ToothWorkPrintModel use cryptic local names, tmp, itpp and dtp, for the parameters they look up. A reader cannot tell what each one holds without reading the lookup beside it. The same problem shows up in the print view model code that builds tooth lists and antagonist text. I want these locals to have names that say what they hold. That makes the print code easier to review and maintain. What gets printed must not change at all.

Three getters in ToothWorkPrintModel need renaming. The shade getter looks up the material parameter whose ShortName is "Color" and returns its ValueString only when it is a ValuedTextualMaterialParameter. A Color parameter of any other subtype gives an empty string. The implant-type getter finds the textual parameter "ImplantType" and returns the translated "PrintView.ImplantType" label, then " | ", then the value, or an empty string when there is no such parameter. The die getter calls GetTextualParameter with Config.ApplicationSettings.DieTextualParameterName and returns its ValueString, or an empty string when that is null. Each getter first returns empty when _ToothWork is null. The locals tmp, itpp and dtp say nothing about what they hold, so I'm renaming them colorParameter, implantTypeParameter and dieParameter.

This is only a rename. I'm leaving the logic alone on purpose, even where it could be tightened. The null check followed by "is" and a cast could become one pattern match, but that is a separate cleanup. Keeping it out makes the review trivially safe. The existing comments about textual-only shades and the label prefix stay as they are. They now read more naturally next to the new names.

The print view model in the other file gets the same treatment. The placeholder entries tmpTwpm become toothWithoutWork, eeb becomes antagonistType, and tmpArray becomes bridgeTeeth. Every use inside each scope has to be renamed too, including the bridge lookup that indexes the first tooth. All of these are locals, so nothing outside them is affected. No new tests are needed. Any existing print-output tests should pass unchanged, and the build compiling cleanly is the main thing to check.